In the bone table generator, the variable that holds a bone's mirrored parent is named `rootBonePair`. The name suggests a root bone or a pair, which misleads readers about what the lookup returns. The code should say what the value actually is, and its behaviour must stay exactly the same.

When a bone's parent has a mirror, the generator looks up `bonePairLookup[currentBoneParent]` to get that mirror. It copies the mirror's children into an array and searches them for the match, for example LeftFoot under RightLeg. The result is stored in `rootBonePair`, but it is neither the root nor a pair. It is the mirrored counterpart of the current parent. Calling it `mirroredParent` matches the comment above it and makes the child-copy loop read naturally. The same clarity pass is probably also touching other loosely named locals in the project.

This is a pure rename. The variable is used only in the lookup, the array sizing, the loop bound and the `GetChild` call, so all of those change together. The loop still runs while `i` is below `childCount`, and the later name-distance matching is not touched. No new test is needed. Existing tests of mirrored bone tables should pass unchanged, as long as it compiles.